The scripted-touch harness can call public methods on any active component, including ones under the "player" save object and the "godmod" tester tools. No real player can touch those, so scripts can cheat. Calls aimed there should fail clearly.

Right now the lookup scans every Component from Resources.FindObjectsOfTypeAll. It keeps the first one that is active in the hierarchy, matches the requested type and, if given, the object name. Then it reflects over its public instance methods and calls the one named. Nothing checks whether a real touch could reach that component. So a script can call straight into the save object or the tester's tools and get results no player could. I want that to be an error, not a silent success.

I'll check right after the component is found. If its transform.root is named "player" or "godmod", I throw, with a message that names the target. Checking the root, not the object itself, also blocks children deep inside those hierarchies. A test should show that a call into either tree fails with that message, while ordinary UI targets still work. Existing scripts that rely on these calls probably need updating.